When importing KEK 2020 damage records for standard manholes (Normschachtschaden) and for sewer channels (Kanalschaden), the "connection" attribute (Verbindung, stored as IS_CONNECTED) gets a concrete yes/no value even when the source file does not contain that element at all. Absent data is turned into a definite statement, which misrepresents the inspection and cannot be told apart from a real recorded value. IS_CONNECTED should stay empty (null) whenever Verbindung is missing from the input. Values that are present should still be converted exactly as before.

Both IObjectToFeature implementations, VSA_KEK_2020_LV95KEKNormschachtschaden and VSA_KEK_2020_LV95KEKKanalschaden, fill IS_CONNECTED by calling Verbindung.ToNullableBool(nameof(Verbindung), OBJECTCLASSNAME, TID, logger) unconditionally. These classes have a VerbindungSpecified flag next to Verbindung, which is the usual serializer pattern for an optional element whose property cannot be null itself. When the element is absent, Verbindung probably holds its type's default value. ToNullableBool cannot tell that apart from a real value, so it converts it to true or false and writes that to the feature. That is the bug: a missing attribute shows up as a stated connection status.

The fix belongs at the call site. ToNullableBool only receives the value, the name, the class name, the TID and the logger, so it has no way to know whether the value was supplied. Changing its signature, or making Verbindung nullable, would affect other callers and the serialization model, which is more than this needs. Checking VerbindungSpecified first and assigning null when it is false is local and explicit. When it is true, the call stays exactly as it is, with the same logging on conversion problems.

Edge cases: when Verbindung is specified but its value cannot be mapped, behavior should not change. Whatever ToNullableBool returns and logs today should still apply, probably null plus a log entry. When it is not specified, nothing should be logged, because a missing optional value is not an error. Other optional fields in these classes that use the same Specified pattern may have the same issue and still need a look, but this change covers only IS_CONNECTED in both places where it is set.

Tests should pin down, for both object classes, that an input without the Verbindung element produces a null IS_CONNECTED, and that an explicit value still yields the matching true or false. A further case should check that a missing Verbindung produces no warning from the conversion path.